The image-fitting code computes its aspect ratios with a double cast on both operands. Only the first cast is needed, so the second is clutter that draws compiler and analyzer notes. The same noise appears across the editor. I want it gone, with fitting and display behaving exactly as they do now.

The fitting routine sets ImageWidthToHeight, ImageHeightToWidth and BoxWidthToHeight by dividing the OriginalImage or photoBox width and height. Both operands are cast to double. Those sizes are probably int. Casting the numerator alone already makes the division floating-point, so the cast on the denominator changes nothing and only adds noise. I remove that second cast and keep the first one on purpose. Dropping both casts would turn this into integer division, so a 4:3 image would give a ratio of 1. The comparison of ImageWidthToHeight against BoxWidthToHeight and the FittedImageWidth computation would then go wrong.

Edge cases such as a zero height give the same infinity or NaN as before, because the division is still floating-point. Other places in the editor follow the same pattern and get the same treatment, along with unused locals. Each of those needs the same check that the division keeps the same operand types, so integer division stays integer and floating-point stays floating-point. A test should confirm that an 800×600 image still yields about 1.333 and that the fitted width, height and margins come out unchanged.